The voice-language code identifies locales by bare Windows LCID numbers such as 2057, 1043 and 2077. The flag lookup, the loading and saving of each language's chosen voice, and the language labels in the speech settings dialog each repeat the same nine numbers, and only a trailing comment (where there is one) says what each means. That makes the code hard to read and easy to get wrong when a language is added or one place is edited but not another. I want every one of these switches to name its locale. The behaviour for every supported language must stay exactly as it is.

Today several switches in this file branch on an integer LCID. One returns a flag image from `Properties.Resources`, sending both Swedish locales to `flag_sv`, both French locales to `flag_fr`, and anything unknown to `flag_en_gb`. One walks the voice language entries and fills `SelectedVoiceName` from the matching `Properties.Settings.Default.*CurrentVoice` setting, with "NONE" when the setting is empty. The third writes a chosen voice back into the matching setting based on `_LCID`. The speech settings dialog has a fourth switch that picks a localized label through `MainForm.mI18N`. All four list the same nine literals: 2057, 1033, 1043, 2067, 1036, 2060, 1053, 2077 and 1031.

The problem is legibility and consistency, not behaviour. The flag switch has no comments at all, so 2067 against 2077 is guesswork. The other switches lean on comments like "DutchBL" and "FrenchBL" that can drift from the code. If someone mistypes a literal in one switch, the compiler can't tell, and a language quietly loses its saved voice or its label.

I'll have each case name its locale through a `LocaleID` enum. The members are English_UK, English_US, Nederland_Dutch_NL, Belgie_Dutch_BE, Sweden_Swedish_SV, Finland_Swedish_FI, France_French_FR, Belgique_French_BE and Deutschland_German_DE. Their underlying values must equal the literals they replace. I still need to check whether that enum is already declared somewhere with these values, or whether I have to declare it. The case labels become `(int)LocaleID.X`. A cast of an enum constant is still a compile-time constant, so it is a valid case label, and the switch subjects `LCID`, `voiceLanguageEntry.LCID` and `_LCID` keep their int type.

I thought about switching on `(LocaleID)LCID` instead. That would push the enum type into the switch expression in every method, and it would invite someone to later convert the LCID properties to the enum type, which ripples through the rest of the code and possibly into stored settings. Casting at the case label keeps the change local. I also rejected looking locales up through `CultureInfo` or culture-name strings. Those are runtime values, so they can't be case labels, and they would add globalization lookups where a plain constant is enough.

Edge cases are mostly about keeping mappings exact. Swedish Finland must still show the Swedish flag, and French Belgium the French one. Dutch Belgium keeps its own `flag_nl_be`. An unrecognised LCID must still fall to `flag_en_gb` in the flag switch and do nothing in the settings switches, so I keep the existing default branch and don't add one where none exists. A welcome side effect is that two members sharing a value would produce a duplicate case label and a compile error, just as repeated bare literals do.

The dialog's label switch needs the same treatment so that no bare LCID is left in these language switches. A test should run each of the nine values through the flag lookup, the voice load, the voice save and the label choice, and assert the same resource, setting and i18n key as before. It should also pin the default flag for an unknown LCID and the "NONE" fallback for an empty setting.